Track-type checks in LevelControl, and in the game GUI, compare GUISettingss.trackType against bare numbers: 0, 1, 3, and fall through to custom. Readers have to guess which number means original, online, PS3 or custom, and a mismatch between files is easy to miss. The checks should read by meaning while behaving exactly as they do now.

Right now UpdateTime picks SaveTrack, SaveOnlineTrack or SavePS3Track by comparing trackType to 0, 1 and 3, and otherwise calls SaveCustomTrack. GetIndexFromName uses the same numbers to choose trackList, onlineTrackList or ps3TrackList, with customTrackList as the fallback. GameGUI repeats this dispatch and also tests for 2 to skip the online time lookup for custom tracks. Nothing is broken, but the meaning of each number lives only in the reader's head. I'll compare against named constants on Track (ORIGINAL_TYPE, ONLINE_TYPE, PS3_TYPE, CUSTOM_TYPE), since Track is the type that owns those save paths. An enum would be tidier, but trackType is an int in GUISettingss and is probably used elsewhere, so constants avoid a wider type change.

The constants must equal 0, 1, 3 and 2, or behaviour shifts silently. The else branches keep treating any other value as custom, so that fallback stays as it is. Every remaining literal comparison on trackType in the project still needs a search. A test should pin each constant's value and check that each type still selects the same list and the same save method.